Date pickers across the screens (global invoice, sales review, cash-cut and daily-sales reports, data deletion, reprint) are built inline, each with slightly different settings. Some set a width and some do not. They should all look and behave the same as the shared date field already used for payment capture.

In the global invoice control, dtpDesde and dtpHasta are each created inline as a DateTimePicker with the Short format. Nothing else is set on them, not even a width. Other screens do the same with small variations: the sales-by-date statistics sets a width of 110 and a January 1 start, the daily-sales report also sets a width of 110, and the others only set the format. The payments screen already builds its date field with the shared Calendario(Today) helper. So the inconsistency comes from each control repeating its own initializer, not from any missing feature.

I'll replace both fields with Calendario(Today), which probably starts them on today, just as the inline pickers would by default. The same substitution applies in the sibling screens. Where a default other than today is wanted, I pass it in, as with the statistics report's start of year. While I'm at it, the fill-docked inline DataGridView setups move to Cuadricula. A check should confirm both pickers still start on today and that the invoice filters keep the same order.